Several test files simulate a key press on a control by reaching into the protected OnKeyDown through reflection. Each copy differs slightly: one is a private helper, another is inlined in a digit loop. Tests should share a single, documented way to press keys, so the reflection trick lives in one place.

In this test class a private static PressKey looks up Control's non-public instance OnKeyDown by reflection and invokes it with a new KeyEventArgs. That is the only reason the file imports System.Reflection. Another test file repeats the same reflection call inline while it types digits into an LED, with fully qualified BindingFlags. The copies will drift, and each new test will probably copy one of them again. There is already a shared static helper class in the test project, holding lookups like AllControls and a find-control-by-name helper. I'll put a public static TestUser.PressKey(Control, Keys) there with a short doc comment and leave its behaviour exactly as it is now.

Next, in this file I'll drop the private helper and the System.Reflection using and point every call at TestUser.PressKey: the digits 1, 2, numpad 3, 4, then Down and Delete. The inline digit loop elsewhere should switch to it too. It's worth searching for any other copies of this OnKeyDown lookup. The existing assertions already cover the behaviour: 12:34 after typing, "11:34" after Down, and an empty text after Delete. No new test is needed.